The methods on MailConverter that write CSV and MBOX output are named Four, Five and Six. These names say nothing about what each method does. That makes the conversion code hard to read and maintain. Each method should have a name that describes its purpose, and its behavior should stay the same.

In this file, MailConverter has three public methods named Four, Six and Five. Judging by their parameters and the surrounding code, Four prepares a CSV file name and an attachment directory for a single file item. Six trims a trailing '/' from the item and does the same for a folder. Five prepares MBOX output for a file through a FileStream and an MboxrdStorageWriter. Their names are ordinals, so a call site tells the reader nothing. Sibling methods elsewhere in the partial class, such as Seven, Eight, Nine and Twenty, are getting descriptive names alongside this one.

I will rename them to CreateCsvFileForFile, CreateCsvFileForFolder and CreateMboxFileForFile. These names follow the pattern of the sibling CreateMboxFileForFolder. The parameter lists, the ref semantics and the bodies stay as they are, so this is a pure rename. Every caller has to be updated, probably through Constants.class1Obj in the main conversion loop, and each call site still needs a look. A compile plus one CSV export and one MBOX export should be enough to confirm nothing else moved.